The local agent's HTTP API has no machine-readable description. Client authors and tooling have to read the source to learn the routes and response shapes. The agent should serve an OpenAPI document listing its routes and response types. A client must be able to fetch it without a token.

LocalAgentHost registers services with AddDorronoEmbedded and the SDK log options. It then maps the health, runtime-health and agent-info endpoints directly, and maps the rest through MapSessionEndpoints, MapDeviceEndpoints and similar group extensions. Nothing in the host describes these routes, so a consumer has no document to generate clients from or to check payload shapes against. ASP.NET Core's built-in OpenAPI support fits here. AddOpenApi goes next to the other service registrations, and MapOpenApi goes beside the health and info endpoints. MapOpenApi serves the default document at /openapi/v1.json. I prefer this to hand-writing a spec or pulling in a third-party generator, because the document follows the endpoint metadata already present on the minimal-API handlers.

One point needs checking: the description has to be reachable without a token. I still need to look at how auth is applied, for example a fallback policy or middleware, and make sure the new route is not blocked by it. Response types also matter. The document only names a schema where the handler exposes its response type. The test should use a plain HttpClient with no token against the mock agent, fetch /openapi/v1.json, and assert that the GET on /api/machine/status has a 200 response referencing CurrentMachineStatus.